The proceeding windows for tasks, logs, notices and work reports show existing items, but a user cannot actually save one. Typed input never gets written back to the record and stored on the server. The ribbon also has no working "保存" button, and "删除" does nothing. What's wanted: saving stores what the user typed, inserting new items and updating existing ones, so that a refresh shows the stored values again. Saving without a title should be refused with a prompt. Deleting a saved item should ask for confirmation, remove the item on the server and close the window.

Today `FormProceeding` loads an item into the UI through each control's fill code (`FillProceeding`), but nothing goes the other way. The handler `On_barbtnProceedingProcess_Safety` is empty. The ribbon's "编辑" group holds only `barbtnDelete`, which has a caption and no click handler. So edits stay on screen and are never persisted. Because the model requires a non-empty title, a blank save couldn't be allowed anyway.

I'm putting the input-to-model step in each concrete control as an `OnVerifying` override: Mission, Logy, Inform and WorkReport. Only they know their own editors (`textEdit1` versus `txeSubject`, date parsing, `cmbUsers`). The form's save handler then stays generic. It verifies, calls `OnCommitSave` with the current `IsNew` flag, and takes the returned proceeding if there is one. It then marks the item not-new, commits the edit, refills the UI and raises the inserted or updated event.

The title check is shared. It lives in one helper, `FormLogy.VerifyTitle`, which shows "请输入主题" under the title "保存". I chose that over duplicating it in every control. Delete is refused while the item is still new. Otherwise it asks a Yes/No question titled "删除", calls `OnCommitDelete` by type name and Id, raises `OnProceedingDeleted` and closes the form. The save button also needs wiring in the designer: a `barButtonItem4` captioned "保存" goes into the edit group and calls the safety handler with `DXSafetyClickEventArgs.Default`.

Edge cases to check:
- Titles are trimmed, so whitespace alone counts as empty.
- Unparseable dates leave the old values untouched.
- A null user code doesn't overwrite the receiver.
- On a failed commit, the status caption shows the error and the item keeps its state.

The tests should pin down the round trip for all four models. I type a unique title into each form's title field, click "保存" on the ribbon, and check that `IsNew` flips and the server copy's `Title` matches. Then I blank the field, click "刷新" and check the title comes back. A second test covers the message boxes. A timer accepts each box's default button and records its title. This proves a blank save shows the "保存" prompt and leaves the item new. It also proves delete shows the "删除" confirmation, and that accepting it disposes the form and leaves the server load returning null. Since delete's default button is probably Yes, accepting the default stands in for confirming. I'll verify that assumption when running the test. The test file needs `Wellario.EMS.Models` imported so it can use `Proceeding`.